The favorites feature is only half wired up. The favorites tree never gets filled, creating a new folder from the organize dialog does nothing, and nothing exposes the saved favorites root to the rest of the program. I want favorites folders built, shown and saved through the settings as they are today, with no existing saved favorites lost.

The favorites root lives in Settings as the public field xFavoritesFolder, which starts as a new, empty folder so a fresh Settings always has a root. The folder class is being renamed, and every reference to it across the favorites code (ModFavorites, frmFavoritesOrganize, the folder class's own ParentFolder) moves to the new name. Settings has to follow in two places. One is the field's declared type. The other is the XmlInclude list on the class; the class comment warns that getting that attribute list wrong breaks serialization. I keep the field name xFavoritesFolder unchanged on purpose, because the same comment notes that renaming a public field drops its value from previously saved settings. I also keep the empty default instead of Nothing.

A new FavoritesFolder property in ModSettings, the filled-in PopulateNode and Favorites_Populate, and the new body of CreateNew all depend on this field type matching. ParentFolder is XmlIgnore, so after loading, every folder's parent is Nothing. PopulateNode has to reconnect each child to its parent while it walks the tree, and CreateNew sets the parent directly. A test should save a Settings object holding nested folders and favorites, load it back, and confirm that the structure and names survive. It should also load a settings file written before the rename. I expect it to work because the element is named after the field, but that still needs checking.